Search suggestions break when the typed text contains spaces, ampersands or other special characters, because the text goes into the suggestion URL unencoded. Also, after a failed search, the search button stays disabled even though the app is no longer busy. Both should work.

Today the suggestion handler builds its URL by appending the typed value straight after App.BaseUrlSuggest, and the comment even says so. Any space, "&", "#" or "+" in the value corrupts the query or splits it into extra parameters, so suggestions come back wrong or the request fails. I'll pass the value through System.Net.WebUtility.UrlEncode before appending it. That encodes spaces as "+", which is probably what the suggest endpoint expects in a query string. I'm encoding at this call site rather than inside the request class, because the request class concatenates the URL with DictToString(Parameters) and shouldn't re-encode a URL that is already built.

In the completion handler's error branch, IsBusy goes back to false, but SearchCommand is never told to re-query CanExecute. So if its CanExecute depends on IsBusy, the button probably stays disabled until something else raises it. I'll call SearchCommand.RaiseCanExecuteChanged right after resetting IsBusy. This matters more now that the request class catches network failures and reports them through Completed with Error set. Before, those failures never reached this branch at all.

A test should check that input with spaces and "&" produces an encoded URL. It should also check that a forced request error leaves SearchCommand executable again.